The selection payload for the SelectTimelineNode message is written as different types in different places. This file builds it as `bvm<…>`, other code uses `SuperListBoxSelection<…>` or a generic `TimelineNodeSelection<…>`, and the message factory has to accept exactly one of them. As things stand, the places that build a timeline-node selection cannot all agree with the message they send. I want every producer and the message itself to use one plain four-field value: node index option, flag, int, offset mode. The project should build again, and reselecting a node after a dataset reload should keep working as before.

When a new dataset is installed, this update path fills the list box through `TimelineModule.addToListBox`. It then looks up the matching node with `Program.getCorrespondingNodeInNewTimeline` and maps the result through `lc.Instance`. `lc.Invoke` turns a `TimelineNodePtr` into a four-field selection: `ValueSome(nodePtr.cgq)`, `false`, `nodePtr.cgp`, and `SuperListBoxSelectionOffsetMode.OffsetToStoredWithEpsilon`. That value, still wrapped in a value option, goes out as `Msg.NewSelectTimelineNode` through `Cmd.OfFunc.result`, so it runs after the new model is in place. The payload type is spelled `bvm<FSharpValueOption<int>, bool, int, SuperListBoxSelectionOffsetMode>`. What `bvm` stands for is unclear from the name alone.

Not all of the other producers of this message use `bvm`. The reanalysis path in `Program` builds `SuperListBoxSelection<…>`, and another caller builds a generic `TimelineNodeSelection<…>`. `Program` also already has a non-generic `FSharpFunc` class called `TimelineNodeSelection`, which makes that name confusing on top of everything else. These are three distinct generic types with the same four type arguments. `Msg.NewSelectTimelineNode` can only take one of them, so at least some callers cannot compile against it. Whatever the handler unpacks also has to match the one type the message carries.

I am going with `System.ValueTuple` with four type parameters for everyone, rather than keeping one of the bespoke wrappers. The message is most likely declared on the F# side as a struct tuple, and an F# struct tuple compiles to `ValueTuple`. That makes it the type the message genuinely carries. It is already in the framework, so no wrapper definition has to exist or be kept in sync. Its field order can match what every producer already passes. Making everything use `bvm` instead would keep a name nobody can read, and it would still leave the question of which wrapper is "real".

In this file, the local `selection` variable, the type arguments to `ValueOption.Map`, the base class of `lc`, and the return type and constructor call in `lc.Invoke` all move to the tuple. The values passed stay exactly the same: `cgq` as the node index, `false`, `cgp`, and `OffsetToStoredWithEpsilon`. The field order is the thing to guard. The tuple is positional, so swapping the two ints would still compile and would silently select the wrong node. The same goes for the bool and the offset mode at other call sites: two callers pass `true`, and the modes vary between `Center`, `KeepOffset`, `KeepOffsetFromEnd` and `ToSelectedItem`. All of those stay as they are. The `ValueNone` case, where no corresponding node exists, passes straight through `ValueOption.Map` and is still dispatched, so nothing gets selected, as before.

Beyond this file, `Msg.NewSelectTimelineNode` and the `SelectTimelineNode` case class need the new payload type. The reanalysis functions in `Program`, the Gantt and diff navigation messages, and the revision-navigation caller need it too. The update handler that consumes the message probably reads the fields by position and will need a look so it reads `Item1` to `Item4` in the same order. Once nothing refers to `bvm`, `SuperListBoxSelection` or the generic `TimelineNodeSelection`, those definitions can probably go, but I need to check for remaining users first.

A test should reload a dataset where the previously selected node has a match. It should check that the dispatched `SelectTimelineNode` carries `ValueSome` of a tuple with `cgq` wrapped in `ValueSome`, `false`, `cgp` and `OffsetToStoredWithEpsilon`, in that order. A second case should check that a dataset with no matching node dispatches `ValueNone`. Beyond that, the main check is that every producer and consumer of the message builds against the single tuple type.